The tournament tests cover a new level-8 player climbing to first place in a league, but two situations have no coverage. Nothing checks what happens when a player already in first place wins again: the league should count as cleared, the next league should open, and the player's rank there should show up both on the account and in the client. Nothing checks that starting a match with an empty team is stopped with a prompt to set up the deck instead of opening battle preparation. Both need end-to-end tests so that regressions are caught.

The shared setup helper, ToLeagues, always builds the same player. It creates a level-8 player in the village, moves one hero from the first team into each of the other two teams so that all three teams are filled, boots the server and walks the UI to the leagues screen. The existing match test drives that player from there and ends by waiting until `LeagueRank` is 1. There is no way to start a player at a chosen rank, and no way to leave teams empty, so neither new scenario can be set up.

I am widening ToLeagues and not writing separate setup code, because the login and navigation steps are the fragile part and should stay in one place. It gets two optional parameters. A `teams` flag guards the hero-moving loop. A `rank` is written to the account's `LeagueRank` before `f.Boot()`, so that the server loads it. The defaults are `true` and -1. The existing tests call ToLeagues with only a nick, so they keep their filled teams. They now also get `LeagueRank` set to -1 explicitly. I take that to be the unranked value a fresh player starts with, but I still need to confirm it matches the account default. Otherwise the existing test's climb to rank 1 would start from a different place.

For the first-place case I start "Champ" at rank 1. I open the first league and wait until ranking row 1 shows the name "Champ". Then I challenge the opponent in row 0, confirm on UIBattleReady, turn on auto battle if it is off, and wait up to 240 seconds for UIResult. The test then waits until the client's `UserInfo.LeagueNum` becomes 1. After that it checks three values together: the account's `League` is 1, the account's `LeagueRank` is 2, and the client's `LeagueRanking` is 2. Checking the server account and the client's copy in one assertion makes sure they agree. The wait message includes the account's league and rank, so a stuck run shows where the state ended up.

For the empty-team case I pass `false`, so "Loner" keeps all heroes in team 0 and the other two teams stay empty. I click the start button on ranking row 2. The test expects a UIPopup whose Label2 reads exactly "Every team needs a hero first. Set up the deck?". It also asserts that UIBattleReady did not open. Without that last check, a popup shown on top of an already-opened ready screen would still pass.

Nothing outside this file changes. The tests either confirm behaviour that already exists or will fail and point at it. If the popup text or the rank numbering after promotion turns out to differ, I need to look at the league-clear logic and the deck-check logic before adjusting the expected values.